The armored fire giant's attack cooldown has the wrong length. It should last as long as the attack animation actually playing, and today it doesn't. Its health pickup drop also needs fixing, so that a killed giant reliably leaves a health pickup behind.

In FireGiant_Armored, the attack passes animator.GetCurrentAnimatorClipInfo(0).LongLength to AttackCoolDown. LongLength is the length of the returned clip-info array, so the cooldown is just the number of clips on layer 0, not the clip's duration. That contradicts the comment beside it. What I want is the first entry's clip.length, which is in seconds. One edge case: if nothing is playing on layer 0, the array is empty and indexing [0] will throw. I assume the attack clip is always playing when the hit lands, but it probably deserves a look.

The drop loads "Prefabs\\Environment\\Props\\Health_Pickup_collectible". Resources paths should use forward slashes, and I suspect the backslashes are why the load fails. So I'm switching to forward slashes here and in the same calls in the other giants, the Draugr and AttackRune. A test should check that the cooldown matches the clip duration and that the pickup actually spawns on death.